The archive panel still reports its failures with a separate, client-only set of error codes. Other parts of the system use a single shared error code set, so callers comparing these results against it get mismatches. The archive panel should report the matching shared code for four cases: export with no content, user-cancelled AVI export, no data for a camera, and ranges not yet valid. The "no error box" case for empty exports must keep working.

Right now the archive panel builds its Error results from SolneDorErrorCodes. This happens in four places. GetRange returns RecordingSessionNotFound when _mediaProxies has no entry for the camera, and RangesNotValid when _rangesValid is false after GetCumulatedRanges. Closing during an export passes CancelledByUser to FinishedAviExport. The manual export path skips Utilities.ShowError only when the error code equals CamNotAvailableForExport. Error codes are moving to the shared ErrorCode enum, and Error.Code is probably now typed as that enum. That would explain why elsewhere the -26202 comparison needs an explicit int cast. Leaving these client-only values in place would make comparisons elsewhere fail silently.

I map each case to its shared equivalent. The empty export becomes MDSExportNoContentData, the cancel becomes ClientAviExportAborted, the missing proxy becomes MDSSeqInfoNotAvailable, and the invalid ranges become ClientArchiveRangesNotYetValid. I keep the int-cast comparison in the export check so it does not depend on how Code is typed. The comment above that check still names the old code, so it is worth a rewording. Any code that checks for the old values returned by GetRange or FinishedAviExport still needs a look. Tests should cover four things: GetRange with an unknown camera, GetRange with ranges not yet valid, a no-content export that must not show an error box, and cancelling a running export, which must hand ClientAviExportAborted to FinishedAviExport.